In the SolraNex editor page, the Space and Esc shortcuts stop working once a button or list in the page has focus, because that control takes the key first. Pressing a Preview button has the same effect. The page's own Space and Esc handling should win regardless of which control inside the page has focus.

Right now the SolraNexEditorView constructor only calls InitializeComponent. Key handling probably reaches SolraNexEditorView_KeyDown through the usual bubbling KeyDown. On the way up, a focused Button treats Space as a click and a ListBox uses keys for selection, so they mark the event handled before it reaches the view. The Preview buttons also hide once they are pressed, which leaves focus in an odd place. I'll register the same handler with AddHandler on KeyDownEvent using RoutingStrategies.Tunnel, so the view sees Space and Esc before any child does. I also need a small FocusPage handler that calls Focus() on the view, wired to the Preview buttons, so the page keeps focus when they disappear.

The XAML needs to attach FocusPage to those buttons. I should check whether the existing KeyDown hookup would now run the handler twice, and that the handler marks only Space and Esc as handled, so other keys still reach the children. A test should focus a button in the page, send Space and then Esc, and confirm the editor's action runs while the button's own click does not.